The telteTia connection-state callbacks for the tensiometer and the thermometer compare the incoming status against bare integers 1, 2, 3 and 4. Each meaning lives only in a trailing comment, or in no comment at all. That makes the handlers hard to read and easy to break if the SDK's state codes are ever mis-remembered or changed. The branches should check against the device manager's named connection states, and behaviour should stay exactly as it is.

In OnDeviceConnectionStateChange, the tensiometer handler branches on status. A value of 1 stores the control and sets up the notification and data callbacks. A value of 2 clears the readings on disconnect. A value of 3 handles a connection failure and hides the loading indicator. A value of 4 only logs that the device is reconnecting. The only link between each number and its meaning is a comment, and the log strings already name the states: DeviceStateDisconnected, DeviceStateConnectionfail and DeviceStateReconnecting. The thermometer handler uses the same four literals and has a comment spelling out the mapping.

I will compare against TelteTiaDevicesManager.DeviceStateConnected, DeviceStateDisconnected, DeviceStateConnectionfail and DeviceStateReconnecting. The state codes belong to the manager the SDK provides, so they should come from there. A private enum or a set of local constants in each callback would just be another copy that could drift. I still need to confirm that those members exist on TelteTiaDevicesManager and hold 1 through 4, because otherwise the branch selection silently changes. Any other status value still falls through and does nothing.

Both handlers have to change together so they stay consistent. The explanatory comments can stay, and the thermometer's comment about the numeric mapping remains accurate as long as the values match. For tests, a fake callback driven with each of the four codes should hit the same branch it did before: connected, disconnected, failure and reconnecting. An unknown value should still take no action.